Two gameplay bugs need fixing. Pausing a second time, after resuming some way other than Start, can unpause again on the same Start release that paused. Separately, the final speed upgrade in the store is marked finished instead of being handled as a one-time purchase.

Pausing sets `gamemode = pause` and `pauseitem = 0`, but it leaves `pausecounter` alone. The pause update increments the counter and only reacts to Start once `pausecounter >= 2`. The existing comment says the counter resets only when Start unpauses. So the guard works on the first pause, or after a Start resume. After any other way of resuming, the counter is still high, and the same Start release can resume at once. I will reset `pausecounter` to 0 wherever pause is entered, next to `pauseitem`. That is better than resetting it on every resume path, because it covers every path in one place. I will also rewrite the comment to match. A test should pause, resume through the menu, then pause again and check that the game stays paused.

In the store, buying speed when `speedcount == 4` sets `storebuttons[2].done` directly. That probably skips the normal charge for the last level. I will set `onebuy` instead, so the button charges once and then marks itself done. I still need to check how `Button` handles `onebuy`.